The embed-placeholder handling in GUIManager2 is hard to read because of its local variable names. The result of splitting the bracketed parameter text is called `p`, and the graphics object of the text field's second child is called `p1`. The two look related but are unrelated things. Anyone tracing how EMBED markers hide glyphs and work out the two surrounding rectangles has to keep checking which is which. Please give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The method takes the text between the brackets into `paramText` and splits it on parentheses into `p`. If there are at least two pieces, the first is the type. For "EMBED" it looks up a MovieClip named by the second piece. From that clip's width and a glyph width (scaled for cn or jp) it works out how many glyph slots the clip covers. When the text field has at least two children, it takes the graphics of child 1 as `p1`. It then makes the colours of the covered drawOPs transparent and builds `rect1` and `rect2` from the drawOPs just before and just after the covered run. Each access is guarded by a check against `drawOPs.Count`.

The problem is only naming. `p` and `p1` suggest a pair, or one derived from the other. In fact one is a string array and the other is a pumpkin.display.Graphics. I'll rename `p` to `parts` and `p1` to `graphics`. `parts` fits the split result and goes well next to `paramText`. `graphics` mirrors the `.graphics` property it is read from, so the right-hand side explains it. I thought about a longer name like `embedGraphics`, but the scope is a single block, so `graphics` is enough. I'd have to check that no other `graphics` identifier is in scope in this method. Shadowing a member of that name in C# would compile but could confuse readers.

Every use must be renamed, with nothing missed. That means `parts.Length>=2`, `parts[0]`, `parts[1]` in getChildByName, and every `drawOPs` access in the transparency loop and in both rect constructions. The comparisons (`i+count+1 < ...Count`, `count < ...Count`, `index < ...Count`) and the `count--` for jp stay exactly as they are. The fallbacks of `rect1` to a zero rect and `rect2` to `rect1` also stay.

No new tests are strictly needed, since logic does not change. Existing coverage of an EMBED line in cn, jp and other languages should still produce the same hidden glyphs and the same `rect1`/`rect2`. That includes the edge cases where `count` or `index` reaches or passes the drawOPs count.